The station count is hard-coded as 16 throughout the tool: in the time-monitor array sizes, the loops that fill captions and tooltips, the layout code and the station-number formatting. These places should all follow the one station-count setting, so they cannot drift apart. If they drift, a language switch hits an out-of-range index, the catch swallows it, and later captions and tooltips are silently left unset.

In the language-setting method, two loops walk the time-monitor rows with a literal bound of 16. The first sets captions on label_TimeMonitor_MoveTime1, MoveTime2 and related labels. The second sets tooltips on label_TimeMonitor_Error1 and Error2. The comment above the first loop already warns that the bound must match the arrays' first dimension, or indexing throws and the catch skips the rest of the method. The arrays are allocated elsewhere with their own literal 16, and the designer comment says that value must equal Station_Num. So there are two copies of one fact, and nothing keeps them in step.

I'm replacing the loop bounds with Station_Num and allocating the arrays with Station_Num too, so one constant drives both. I could use GetLength(0) on each array instead, but the allocation, layout and hex station-number formatting all need the station count as well. Station_Num says that intent directly.

A test should change Station_Num, switch the language, and check that the last station's captions and Error tooltips are set. The catch would hide a failure, so the test must look at those values and not just expect no exception.